The Facebook and Instagram managers each carry the same sign-in routine. Each one runs the web authenticator, reads the user's name from /me, stores the token and name, saves the settings, optionally opens the backup view, and logs and alerts on failure. Each also has the same wrapper that forgets a token the API rejects. The two copies can drift apart, and adding another network would mean a third copy. The behaviour should live in one shared place. Each network should only supply its URLs, the name field, where its settings go and which view to open. What the user sees must not change.

Right now SocialClient.SignInAsync only runs the WebAuthenticator, fetches /me with the requested field and returns the token and name as a tuple. All the rest sits in each manager. FacebookManager.SignInAsync and InstagramManager.SignInAsync both wrap that call in a try. They write the token and name into Settings1, call Save, and navigate on the main thread to their main view; Facebook only does this when openMainView is set. In the catch they log through MyLogger and show CommonMethods.Alert with the network name. Likewise, both GetMediaAsync methods catch SocialClient.ApiException around GetAllAsync, clear their access token, save and rethrow. The duplication is near-verbatim, which is the real problem.

I'll move the whole sequence into SocialClient.SignInAsync. It takes a service name for the alert title, a save callback that receives token and name, and a nullable AppPages for the view to open. A null view covers Facebook's case where openMainView is false, so no separate bool is needed. The method now returns a plain Task and reports failures itself, because every caller did the same thing with the exception anyway. I considered having the client return the tuple and leaving the settings write to callers. That would keep the save-then-Save ordering and the try/catch duplicated, so a callback is the smaller seam. GetAllAsync gets a forgetToken action. It catches ApiException around the paging loop, calls the action, saves the settings and rethrows. Other exceptions still pass through untouched, as before. The catch has to cover every page, not just the first.

One edge case: if the token is rejected partway through paging, the items already collected are discarded because the exception is rethrown. That was also true before. Settings1.Default.Save() now lives in the client, so the callbacks only assign fields. The client file needs the Helper, Helpers and Properties usings, and the managers drop the first two. The managers collapse to one-line forwards: Facebook through its remaining SignInAsync, Instagram inline where it checks for a login. Any other callers of the old InstagramManager.SignInAsync or of the tuple-returning client method still need a look.

Tests should pin down the observable behaviour. A Facebook sign-in should store the user name from /me and land on BackupFacebookMainView. A rejected token should clear the stored access token and surface the API's error message. A full backup should then still save every media file to the PC folder.